In the profile image display, the loading indicator can stay visible forever. This happens when the image URL is blank, and when loading the texture fails or is cancelled. The spinner should be hidden whenever a load settles, including when the placeholder image is shown. A request that a newer one has replaced must not hide the indicator for that newer load.

Right now LoadingTextureVisible is only cleared on the success path of DoAwaitPicTexture, right after the awaited task returns. When the URL is null or whitespace, the early return sets the "profile_unset_image" placeholder but never touches LoadingTextureVisible. Both catch blocks also set the placeholder and leave the indicator on. So any failure, and the blank-URL case, shows a placeholder with a spinner on top of it. The blank-URL fix is simple: clear the flag next to the placeholder assignment.

The catch paths are harder. The comment says a newer request releases the old one, and the old await then ends in a cancellation. If I clear the flag unconditionally there, a superseded request would hide the spinner while the newer request is still loading. So I capture picTextureHandle in a local at entry, await that local, and in the catches clear the flag only if the field still equals it. I would not add the same guard to the success path, since that keeps current behaviour. A test should pin down three cases: a blank URL hides the indicator, a failing load hides it, and cancelling an old request while a new one is pending leaves it visible.